The finish-contract-modification transaction's input and output types are defined twice in the same namespace: once in the generated file and again, with overlapping properties (CurrentStep, DorviFen, NeedsRedirectToDorviFen, ErrorMessage), in a hand-written file. The project cannot build cleanly this way. Both sources should contribute to a single input type and a single output type, with each property declared only once.

The generated file declares FinishProcurementContratModificationBusinessTransactionInputGenerated and ...OuputGenerated as ordinary classes. The hand-written file declares classes with the same names in the same namespace, so they collide. The hand-written classes also repeat properties the generated file already owns: CurrentStep on the input; DorviFen, NeedsRedirectToDorviFen and ErrorMessage on the output. I mark the generated classes partial so they can merge with the hand-written ones. Renaming one side or making one inherit from the other would break callers and would also fight the generator's naming. Merging is what the partial event-notification and business-transaction classes in the same area already do.

The hand-written side has to become partial as well. It must drop the duplicated properties and keep only its own additions, such as ResultMessage and ErrorListInfo. I also drop the unused Medicine_ApplicationReportingHelper alias. The derived ...Input and ...Ouput subclasses in the hand-written file probably need to move or be removed, and any references to them still need a look. A compile is the real test. After it, a test should confirm that each merged type exposes every property exactly once and that the output still derives from BusinessTransactionOutput.